With the manufacturer set to Unspecified, the DP block (B002) and the flow block (BL002) turn a DP transmitter's static pressure effect, entered in % span per bar, into the wrong figure. The makers' tables hold this effect per 1000 psi, so 0.075 % span/bar should become about 5.171 % span per 1000 psi in both blocks. Uncertainty results built on it are off until this is fixed.

For the Unspecified maker, both library blocks fill their in-use parameter array with Stat_P_eff_span in percent times 0.01450377377302092. That constant is psi per bar divided by 1000. Multiplying by it turns a per-1000-psi figure into a per-bar one, which is the opposite of what is needed. An input of 0.075 % span/bar should go to 0.075 × 1000 / 14.50377…, about 5.171 per 1000 psi. The current code gives roughly 0.0011 instead, a factor of about 4700 too low. The fix is to divide by the same constant rather than multiply. I keep the constant so it matches the existing literal and the other entries in the array. The same value sits in two slots in each block, so all four spots need the change.

The test sets Unspecified on both B002 and BL002, feeds 0.075 into Stat_P_eff_span, and checks inuse[12] and inuse[15] against 0.075·1000/14.50377377302092 to nine places. Checking both slots in both blocks catches a fix that lands in one place but not the other.